When an encrypted or decrypted file is written over an existing file that is longer than the new output, the result keeps stale trailing bytes from the old file. Decrypting a settings file such as an SMTP password then yields the right text followed by leftover junk. The output should hold exactly the new content, whatever was there before.

Both EncryptFile256 and DecryptFile256 in Bralerio.Shared open the output through OpenFile with FileMode.OpenOrCreate and FileAccess.Write. They then write the in-memory result from EncryptStream256 or DecryptStream256 with WriteTo. OpenOrCreate keeps the existing file length. When the target is longer than the new data, the tail of the old file stays after the written bytes. For the encrypt path that probably leaves an encrypted file that no longer decrypts cleanly. For the decrypt path the plaintext carries trailing garbage.

The smallest fix is to open both outputs with FileMode.Create, which truncates an existing file or creates a new one. That needs no separate SetLength call and no delete-then-write. Input streams stay on FileMode.Open. In the messaging tests I want one case that covers both directions. It pre-fills the encrypted and decrypted targets with 1000 'x' characters, then encrypts and decrypts the short string "SMTP password". It asserts the decrypted file reads back as exactly that string. The files go in a fresh temp directory so runs don't collide.